The sale-bills form lists bills for a date range, re-reads item lines, and saves line and bill changes through usp_UpdateItemTran and usp_EditPurchaseSale. All of this runs against the generic default connection, not the company's business-data database. When those are different databases, the form probably lists the wrong bills and writes line and bill changes to the wrong place. Every read and write of sales data on this form should go to the business-data database, as the other item-transaction forms are meant to do.

Four calls in frmSaleBills currently pass eConnString.Default. The first loads bills from SalesWithJournalID for the _DateFrom to _DateTo range, with the -100 argument. The second re-reads ItemTran by hID. The third runs usp_UpdateItemTran, and the fourth runs usp_EditPurchaseSale. All four touch transactional business tables. Default probably resolves to a general or main database, not the selected company's data. The comment on the hID re-read says it picks up the TradeDiscPercent just written by the bulk update. That only holds if both operations hit the same database. Likewise, the bill totals read from ItemTranGroupByJournalGUID must come from the database that usp_UpdateItemTran just wrote to.

The other item-transaction forms (GaldatecUnsignedDiscount, GaldatecGeneralTradingGST, frmServiceRetuTran) currently mix Default, MainConnectionString and oConnString for the same procedure and views. I am moving all of them to eConnString.BussinessOrData at each call site, so this form matches them. I could instead change what Default resolves to. That would silently move every other caller of Default, including ones that probably do need the main database. Naming the target explicitly where sales data is read or written is narrower and easier to review. The -100 argument on the bill load stays as it is.

Any other openQuery or RunStored call in this form still needs a look. So do calls that use an overload without a connection argument, such as the totals query elsewhere, which passes none. If one of those still reaches a different database, the totals could disagree with the saved lines. A test should set up the company data in a database separate from the default one. It should open the form for a date range and check that the listed bills come from that database. After applying a discount, it should check that ItemTran, the re-read TradeDiscPercent and the edited bill totals all reflect the write in that same database.